The guild battle manager can only be initialized from the guild battle's own info and start requests, and its single-battle full-screen button callback can be read but never set. A new single battle screen, reached from the front line, needs to reuse this manager with its own front-line requests and to install its own full-screen button handling.

Right now GuildBattleManager.Initialize takes a NetworkAPI_BattleInfo and a NetworkAPI_BattleStart, so only guild battle callers can start it. The single battle flow drives the same map and chips from singleBattle requests such as frontLineStart and frontLineInfo. Those are probably separate request classes, so they cannot be passed in. I plan to widen both parameters to NetworkAPI_Base rather than add a second Initialize overload, because the rest of the setup (the mission info, the m_isInitializeEnd flag) stays shared. The cost is that the body has to check or cast the concrete type wherever it reads info or start data. I still need to look at each of those reads and give both request families a path. Guild battle callers should keep compiling without edits, since their arguments are still NetworkAPI_Base.

There is also m_SingleBattleFullScreenBtnCallback, which only has a getter. SingleBattleMenu needs to install its own handler, so I am adding a plain setter next to the getter. A test should check that a guild battle still initializes exactly as before. It should also check that a front-line start and info pair initializes the manager, and that the callback passed to the setter is the one the getter returns.